Each XML loader reaches ResourceSwitcher through its own names. Each has a different path member, mode check and update-info field. The sound control still uses XML_INIT_PATH, SwitchType/RESOURCE_SWITCH_TYPE, SaveFilePath and szFilePath. The goal is for every loader, this one included, to read tables the same way. That way the switcher exposes one consistent set of paths, one mode and one update-info file name.

Right now the sound XML loader builds its path from ResourceSwitcher.XML_INIT_PATH and loads the plain streaming asset when SwitchType equals RESOURCE_SWITCH_TYPE.ON. Otherwise it builds the path from SaveFilePath plus GetXmlUpdateInfo(szFileName).szFilePath, then decrypts it with "KEY_PREFIX" plus the file name. The other loaders I'm touching (item, tutorial, daily, missile, Table, loading, visual, random table) each reach the switcher through different members that mean the same thing. I'm standardizing all of them on StreamingAssetFilePath, Mode == eMode.eResources, LocalAssetBundlePath and the update info's completeName. I'm not adding a local alias, because that would keep the divergence alive.

The decryption key stays as it is, built from Path.GetFileName(szFileName), so already-downloaded encrypted files still decrypt. I need to confirm that ON maps to eResources and that completeName holds the same versioned name szFilePath held. If either is wrong, sound data will load from the wrong place. Other loaders not in this batch probably still need the same change. A test should check both branches: resources mode loads the streaming asset, and bundle mode opens LocalAssetBundlePath plus completeName and decrypts it.